Wrapping text loses spaces in two cases. If a word is too wide and gets broken into characters, the space after it is dropped, so "abcdefghijklmnopqrstuvwxyz ab" wraps to text with no space between the parts. A repeated word also takes its trailing space from its first position, so it can get the wrong spacing. Once the newlines are taken out, the wrapped text should read exactly like the input.

The word loop in this wrapping routine decides on a trailing space with words.IndexOf(word). IndexOf returns the first match. So a repeated word is judged by its first position: every copy of a word that appears before the end gets a space, so if the last word repeats an earlier word, it gets a space it should not have. I'll keep a running position counter in the loop and compare that to words.Count - 1. There is also the over-wide branch. It passes the bare word to WrapWords, which breaks it into characters, and then drops whatever piece added after it.

I'll leave WrapWords as it is. Instead I'll append piece.Substring(word.Length) to its result, which is the space or an empty string. That is simpler than teaching WrapWords about trailing spaces. The test should check that removing "\n" from the output gives back the input, including for an over-wide word followed by a short word, such as "abcdefghijklmnopqrstuvwxyz ab" at width 40. A case with a repeated word would also help pin down the counter fix.